The profile ("Me") page fills itself from the user data stored on the device at sign-in, not from the server. It shows stale badges and pictures, and it crashes on appearing for any user who has no charging point image with at least two thumbnails, or no area image. The page should load the signed-in user's profile from the web API each time it appears. It should then show the earned rank badges in order, the profile picture, the area picture and the current rank's picture. If the profile cannot be loaded, it should leave the page alone and not crash.

Today `OnAppearing` calls `HelpPreferences.Instance.GetLoggedUserData()` and reads straight from that `User` object. Badge slots one to four fill when `progress.badges.Count` reaches each number, and the fifth only when the count is exactly 5. The profile image comes from `profile_image`. The area image is `charging_point_images[0].thumbnails[1]` and the level image is `area_images[0].image`. Each earned slot gets its badge image and its `candadoN` lock is cleared. All of this runs inside `Device.BeginInvokeOnMainThread`.

The trouble is where the data comes from and what shape it has. The stored user is a snapshot taken at login, so anything earned later never shows up. Those hard-coded indexes also throw when a list is short: one charging point image with a single thumbnail, or an empty `area_images`, is enough to break the page. The profile really belongs to the server's `GetProfile(UserEmail)` data, and the page's view model, `MeViewModel`, already holds `Usuario` and a `Badges` list built from it.

So the page reads its `BindingContext` as `MeViewModel` and awaits `LoadProfileAsync()`. That makes `OnAppearing` `async void`, which is acceptable for an event-style override. If the load returns false, I return right away. The view model has already set `ErrorTextMessage`, so the page needs no popup, and the `Rg.Plugins.Popup` and login-manual usings go. On success, the slots use `Badges[i].Imagen`, which is already filtered to ranks at or below `Usuario.Nivel` and ordered lowest first. The profile picture comes from `Usuario.Imagen` and the area picture from `Usuario.ImagenArea`. The level picture comes from `Usuario.RangoActual?.Imagen`, so a user without a current rank gets a null source instead of an exception. The slot thresholds and the exact-five condition for the last slot stay as they are. I could keep reading local preferences and add bounds checks, but that would still show stale data. Loading through the view model keeps one source of truth that the bindings share.

In the same pass I drop the constructor and the `XamlCompilation` attribute from this partial class, as the chat and wall pages do. I still need to confirm that the other part of `MePage` constructs the page, calls `InitializeComponent` and assigns a `MeViewModel` as the binding context. If it does not, the cast yields null and the first call fails.

Tests should cover `LoadProfileAsync`. It should return false and set the error text when the call fails or `Data.Usuario` is null. On success, `Badges` should hold only ranks with `Nivel` at or below the user's level, sorted ascending. `ToUserNivel` should map levels to the highest reached level value. On the page side, a failed load must leave every lock in place, and a profile with no current rank must still render without throwing.